When an enemy that is not allowed to respawn dies, its object is dropped from tracking but never goes back to its pool. With more spawn points than pooled objects, each such kill permanently shrinks the pool, and spawn points waiting for an object are starved. Every enemy that finishes dying should give its object back to the pool so a waiting spawn point can use it. Enemies that may respawn should still come back only when the respawn timer allows, not just because the player is nearby.

In the dying-enemies pass of EnemyUpdateController, once an enemy's object is no longer active in the hierarchy, the code checks m_allowRespawning and m_spawnSpec. If both hold, it adds the spec to m_enemiesForRespawn and calls DisableEnemy. Otherwise it does nothing except remove the enemy from m_dyingEnemies, as the existing comment says. So a non-respawning enemy's object is never returned to its pool. Once the pools are fully used, the lost object is never handed to another spawn point.

The fix is to call ReturnEnemyToPool for every finished enemy, whatever its respawn flag. Only the respawn-list entry stays conditional. I am replacing the DisableEnemy call in the respawn branch rather than adding a second path, because both kinds of enemy should end the same way. That needs a check: ReturnEnemyToPool must do at least what DisableEnemy did for these objects, and it must cope with objects that are already inactive. Respawn-allowed enemies now also go back to the pool right away. I need to make sure that waiting in m_enemiesForRespawn is still governed by the respawn timer and that a free pooled object does not let them reappear early.

The test should cover both cases with the pools one object short. It uses 81 spawn points, all in the ring where enemies are created, and expects 80 alive after creation. First, kill a non-respawning enemy and deactivate its object. The count should stay at 80, because the waiting spawn point takes the freed object. Then allow respawning on another enemy, kill it, and run 30 frames. The count should drop to 79, since the respawn timer has not run out even though the player is close. The test should also check that the engine recorded no exceptions. A minimal enemy behaviour registers the same update callbacks a real enemy would, so the update controller sees realistic registrations.